The model library page mixes naming styles across its partial files. The portrait-dialog opener is an `async void` method called OpenPortraitDialog. The panel's event handlers use an On… prefix, while other page members follow the usual XAML Control_Event pattern or an Async suffix. I want the portrait dialog entry point and its handlers brought in line with the rest of the page so the split files read consistently. I also want the opener's outcome to be something a caller can await, with behaviour left unchanged.

Right now OpenPortraitDialog is `async void`. A caller cannot await it, and any exception it throws escapes straight to the dispatcher. It builds a PortraitPanel and sets _portraitObserver to panel.ShowJob. It then wires eight control events to handlers named OnRetryOutputClick, OnPickClick, OnModeChanged, and so on. Sibling parts of the page are being renamed at the same time, for example EditInternalAsync becomes Edit and OpenDigitalHumanPreviewAsync becomes PreviewDigitalHumanAsync. This method still looks like the odd one out.

I'll turn it into `async Task ShowPortraitStudioAsync()` so it sits alongside the other Task-returning dialog openers. I'll rename the panel handlers to the element_Event form: RetryOutput_Click, Pick_Click, Mode_SelectionChanged, Authorized_Checked/Unchecked, Name_TextChanged, Generate_Click, Save_Click. The rename has to reach wherever PortraitPanel declares those handlers. Whatever calls the opener also needs a look, probably the PortraitButton click path. A discard or an await works there, though the re-entry guard still runs before the try. I can't keep an `async void` wrapper and just rename the handlers, because the goal is awaitability.

The subscription order stays the same, with the observer set before the handlers, and so does the finally that clears it. A test should check a few things. A second call while the dialog is open is still rejected. The returned Task completes once the dialog closes. Each control still routes to the matching handler.